The pair-counting loop in MauBinhRule, the one that checks for six pairs, uses unclear local names, `i1` and `han`. That makes the logic harder to follow than it should be. Rename them so the loop reads clearly, and leave its behaviour exactly as it is.

The loop walks `copyCards`, a clone of the hand. For each position it scans later cards for one of the same Rank. On a match it removes that partner, sets a flag and moves the index forward by one. If there is no match, it moves the unpaired card into `removedCards` and removes it without advancing. The comment above the loop explains the intent: six pairs leave 12 cards, and a triple counts as a pair plus a spare. The names hide this. `i1` suggests a second index that doesn't exist, and `han` has no clear meaning. I'll rename them to `index` and `paired`, and write the increment as `index++`.

This is purely a rename. The loop bounds, the removal order and the handling of triples must not change. A test should pin that down: hands with six pairs, a triple, and no pairs should give the same remaining and removed counts as before. The related renames in other controllers are also cosmetic.